Six mini-game hosts each build the pause dialog and the target dialog with the same four lines. The copies have already drifted: some name the target label "Target", others "TargetScore". I want one shared place that builds both dialogs consistently for every game.

Right now every host calls MiniGameParts.Dialog for GamePauseDialog with OnClickResume and OnClickQuit. It does the same for GameTargetDialog with onClickDone, then sets scorePlayer and targetScore to labels under the target dialog. The only real difference is the label name: "Target" in some hosts and "TargetScore" in others. I'll settle on "Target". I still need to check whether anything finds that label by name before I trust the rename in the games that used "TargetScore".

The dialog classes live in different game namespaces (Fishing.GameTargetDialog is one of them), and they share no base type I can rely on. So I'll write a generic instance method on the parts object that uses p.ui and returns both dialogs through out parameters. The callers then infer the types from their own fields. Because the target type is generic, I'll set scorePlayer and targetScore by reflection. If a type lacks either public field, GetField returns null and the call throws, which makes the failure loud. A test should check that each game's target dialog ends up with both labels set and that the pause buttons are wired.